The quest battle tests start from an unrealistic player: two troops in the party and no quest cleared. They tap straight to the first stage of the tutorial's quest, stage 1001. They never check what the world map shows after the tutorial, whether a stage's story plays, or how a win raises the castle rank. They also never check which clear bonuses show, or that the continue window closes. The tests should start from the state the new-game tutorial leaves, play through the map, and pin these behaviours down, including a replayed stage of a quest already cleared.

Today `ToTheBattle` builds a player with 8 stamina. His main party is the first troop and the next one from `Player.MasterData.FirstTroop`, padded with zeros, plus a helper. `TapToTheFirstStage` then takes him to stage index 0. The win test swipes inline, taps through the alert windows without counting them, and asserts that 1001 lands in `ClearedStages`. The continue test only taps Yes. So the world map, the stage's story, the rank-up and the set of bonuses all go unchecked. The setup is also not a state a real player reaches.

I want the setup to match the state the tutorial leaves. Stages 1001, 1002 and 1003 are cleared, and the main party holds 2010 (the drawn commander) followed by 2001 through 2004. `ToTheBattle` gains `fame` and `questNo` parameters, with quest 2 as the default. Rather than reuse `TapToTheFirstStage`, I tap the quest button myself and collect the `GUI_TownB_QuestButton`s that have quest data, ordered by `QuestNo`. Their status sprites must read "QuestClear_01" and then "QuestNew_01". After tapping the chosen quest, the active stage buttons' `questState` values must be { 1 } for quest 2, its one open stage, and { 2, 2, 2 } for quest 1. The stamina label check stays as it is, and I tap the stage explicitly.

The story needs care. For a stage not cleared yet, `GUI_Novel_Properties` shows and is skipped with its skip button. For a replayed stage it should not show at all. So I assert that the novel's presence equals `questNo == 2` and tap skip only when it is there. The lose test's stage becomes 2001, and it must stay out of `ClearedStages` after the retreat.

For the win, I pass `500 - WinFame` as the starting fame so that the single win reaches the next castle rank. I then assert that the rank is 3 and stamina is refilled to `StaminaMax`. The result screen's rank label must read "3". All five troops show the win's exp, so I check five exp labels instead of two. Back in town, `GameDataHolder.Instance.CastleRank` must equal the server's rank.

The swipe, the taps through the win scene and the loop over `GUI_BattleB_AlertWindow` move into a `WinByASwipe` helper that returns how many alert windows it closed. Counting them states exactly which bonuses appear. In quest 2 the other stages are still to clear, and in the replay quest 1 is already cleared. In both cases only the clear-time bonus should show, so both expect 1. A new test, `AStageOfTheClearedQuestWonAgainGivesNoQuestClearBonus`, covers the replay and guards against a quest-clear bonus being paid twice. A helper is better than copying the loop, because the two win tests must tap through the same sequence.

The continue test keeps a reference to the `GUI_BattleB_ContinueWindow`. After Yes and a step, it asserts the window is no longer active in the hierarchy, so a window left open over a resumed battle would fail the test. No other code file changes with this, so anything these tests expose has to be fixed elsewhere.